Vendor detection in invoice OCR has two problems. When other lines exist, the ordering of candidate boxes by vertical position has no effect. A vendor matched across multiple lines comes back with its name in escaped form instead of the dictionary's plain spelling. Both should be fixed so callers get correctly ordered boxes and readable vendor names.

The sort comparison lambda has a branch where it sets existOtherLine = true and returns b.Top - b.Top. That is always zero, so every pair in that branch compares as equal, and the boxes never get ordered top to bottom. Whatever later relies on that order probably sees the original list order instead. The intended expression is clearly a.Top - b.Top, ascending by Top, which matches the other branches' intent. I also need to check that existOtherLine is still set the same way.

In the multi-line vendor path, vendorName is taken from CandicateVendorsRow and then passed through OcrHelper.ExcapeExpressionString before it goes into the OcredObject. Escaping is useful for building a regex, but this value is the returned result, so callers get backslashes in names that contain dots, parentheses and similar characters. I'll drop that call and update the comment. I should check whether anything downstream un-escapes the name, since that would now be wrong.

Tests should cover two things. Boxes with different Top values in the other-line branch should come out ascending. A vendor name with regex metacharacters should come back unchanged.